The activity log's categories and results are named inconsistently across the file list actions. The same kind of action shows up under different labels depending on which code path recorded it: Delete, Deleted; Moved, TransferStopped; Copy, Copied; FolderCreated. Results are also worded as past-tense verbs. Each action should be recorded under one stable category with a consistent outcome vocabulary, so the activity history can be grouped and filtered reliably.

Right now the folder-creation path records its failures and its success as ActivityKind.FolderCreated, with ActivityOutcome.Failed or ActivityOutcome.Succeeded. Elsewhere in the view model, deletions use both Delete and Deleted. A folder move is recorded as TransferStopped even when it succeeds, which is plainly the wrong category. Copies mix Copy and Copied. A reader of the log, or any filter keyed on kind, sees one action split across several buckets. The fix is one noun per action: FolderCreation, Deletion, Move, Copy. The outcomes become Success, Failure, Warning and Cancelled. The old Partial becomes Warning, so "stopped at the item limit" now reads as a warning.

Here I only swap the enum members at the three RecordActivity calls. The messages and control flow stay as they are, including the Created case and the early return on failure. The enum definitions and every other caller, such as the verb switch that maps "deleted", "copied" and moves, have to move in step, or the build breaks. Any persisted activity rows that store the old names probably need a look too. A test should confirm that creating a folder records FolderCreation/Success, and that a failed or throwing creation records FolderCreation/Failure.